The stream info object fixes frame rate, pixel format, transfer, Dolby Vision flag, bit rate, sample rate, frame count and byte size when it is created. Later steps that learn or correct these values cannot update them, so they go stale.

Today every one of these properties is init-only, so it can only be set while the object is being built, such as in the object initializer. Any later step that wants to fill in a value must rebuild the whole object and copy every other field. That applies to a frame count or byte size found by a slower scan, a corrected frame rate, or a Dolby Vision flag found afterwards. A `with` copy would also work if the type is a record, but callers holding the old reference would still see old values. So I am making exactly these eight properties settable. Width, Height, Sar and Dar stay init-only because they describe the stream's shape and nothing needs to change them later.

The HDR summary depends on Dovi and Transfer. If it is computed on each read it follows the new values, but if anything caches it, that cache needs a look. I also need to check whether any code relies on these objects being immutable: shared instances, use as dictionary keys, or record equality. The defaults of "" and 0 do not change. A test should set Fps, Frames, Bytes and Dovi after construction and check that the values and the HDR result reflect the update.